Completing a trade in this build/trade dialog closes it even when the deal fails, so the player loses the dialog with no success sounds and no chance to retry. The dialog should close with its build result only when the trade succeeds, and stay open otherwise.

The coroutine runs the command with `_nodePath` and then checks `command.WasSuccessful`. On success it plays the trader-success sound and the purchase sound. After that it calls `Dismiss(BuildResult.Built(command.netCoins, command.netResources, command.boosts))` no matter how the deal went. So a failed deal still reports a "Built" result, built from whatever net values the failed command holds, and it closes the UI on the player. The comment above that call even describes this behaviour as intended. The sibling build dialogs I'm filling in now (restaurant, monument, roadblock) all dismiss only inside their success branch, and this one should match them.

The fix is to move the `Dismiss` call inside the `WasSuccessful` block and change the comment to say the dialog stays open on failure. I won't add any failure handling here, because the command probably reports its own errors. A test should check two things: a failed command leaves the dialog undismissed with no result, and a successful one dismisses with the command's coins, resources and boosts.